Characters that land on a moving platform named "left" are not carried along. They stay put while the platform slides away beneath them. Villains, people and the story red sphere should ride the platform, and their platform velocity should reflect its motion.

At the top of Update, when activePlatform is set, the code stores the current world position in activeGlobalPlatformPoint and its platform-local equivalent in activeLocalPlatformPoint. The very next block turns that local point back into world space with TransformPoint. Nothing has moved in between, so newGlobalPlatformPoint always equals the position just stored. Any displacement or lastPlatformVelocity derived from the two is probably always zero, and the platform's motion never reaches the character.

The snapshot has to come from the previous frame. I'll take the first one in the collision handler, right when activePlatform is assigned, so the first frame on the platform already has a valid reference. In Update I'll refresh the snapshot after the platform movement has been applied, not before. Simply deleting the early refresh would leave a stale reference after the first frame.

People_Controller and Redsphere_story use the same pattern and need the same reordering. Other controllers that copy it probably still need a look. A test should stand a character on a moving "left" platform and check that its position follows the platform and lastPlatformVelocity becomes nonzero.